Head-office users cannot use three master lookups. Asking Brisalio for the zonal master or the region master with a head-office login returns "argument of WHERE must be type boolean" instead of any rows. The branch master fails for every login, because its SQL groups by one column but selects another and reads columns its subquery never names. A head-office login should see every zone and every region. The branch master should list every branch with its acronym as Branch_code, its region's name and its status, and report the record count. Today these screens are unusable.

The tests pin the broken behaviour as expected. For getZonalmaster and getRegionmaster, the sub-branch path filters to the login's own zones or regions, which is correct: the region case returns only SOUTH. The head-office path, though, leaves "WHERE upper(ACODE)" with nothing after it, and the database rejects a bare expression as a WHERE argument. For getBranchmaster, the test named getBranchmaster_MalformedSqlGivesItsErrorPath asserts the GROUP BY error on branchmaster.branch_code. A head-office user has no working path through any of these three calls.

The cause in the zone and region lookups is the filter for the head-office case. It probably adds no condition on purpose, but it still leaves a column reference dangling after WHERE. I could pad it with a condition that is always true. It is cleaner to emit no restricting clause at all when the login is head office, so the query simply returns every row. The branch master needs its SQL rewritten. Grouping and selection must agree, and the subquery has to expose the columns the outer query reads: the acronym to present as BRANCH_CODE, the region's name, and the status. That query reads region_code and region_name from regionmaster. The test fixture only fills rcode and rname, so the branch test's setup has to copy those values across before the call.

The new assertions should state the wanted results plainly. A head-office zonal lookup returns Z1,Z2,Z3 in REF_CODE, and a head-office region lookup returns NORTH,SOUTH,WEST. The sub-branch assertions stay as they are, and so does the closed-connection error path. For the branch master, REF_CODE should be B1,B2,B3,B4. For B1, the BRANCH_CODE, ACNAME and REGNAME columns should join to "BO North JUNIOR_MANAGER". gcErrormessage should read "Record count = 4", which confirms the success path ran and did not stop at an error.

The test method names still mention errors and malformed SQL. Renaming them is optional, and I'll leave them, but the comments above them should describe the new behaviour. It is also worth checking other callers of these Brisalio methods. A head-office screen that worked around the error, or relied on the old column names in the branch result, may need a look.